The GetHashCode overrides across the Ebx layout data classes repeat the FNV offset basis and prime as literals, written variously as 2166136261, -2128831035, 0x811C9DC5, 16777619 and 0x1000193. One shared definition is wanted, so they cannot drift apart, while every hash value stays exactly the same.

In this class, GetHashCode starts from (int)2166136261 inside an unchecked block. It then multiplies by 16777619 and XORs in BaseLayoutData, Paragraphs, ScrollDelta and FieldFlagChanged0. The sibling classes run the same chain, but some write the constants as -2128831035, 0x811C9DC5 or 0x1000193. These are the same bits under different spellings, which makes review hard and makes a mistyped digit easy to miss. I'll point all of them at one pair of int constants, FNV1Hash.Init and FNV1Hash.Prime. Init has to be the signed value -2128831035. That way the (int) casts and the one-line forms that use unchecked(Init * Prime) produce the same numbers as now.

I'll keep the hand-written chain rather than switch to something like HashCode.Combine. A different combiner would change every hash value, and any code that relies on today's values would probably break. The field order, the unchecked contexts and the comment about the Paragraphs list reference all stay as they are. A test should compute hashes for sample instances and check them against the current constants-based results, to prove the values are unchanged.